The rule and constraint wrapper classes in Melnotro.Pcb.DataModel.Wrappers open with unused imports and local aliases, and they reach types through roundabout qualified names. This clutter makes each file harder to read and review. The wrappers should be tidied to refer to types directly and consistently, with behaviour left exactly as it is.

Each wrapper, ClearanceMatrixConstraint among them, starts with a using for RuleConstraintUnion.Interop, an RT_PCB alias for ROOT_TYPES.Interop, and a PCBDataModel alias pointing at PCBDataModel.Interfaces. The constructor that takes an existing primitive relies on that alias to write PCBDataModel.Primitive.IPCBDM_Primitive. CreateImplementation calls the factory through the long DataModel.Net.Wrappers.NativeImplementationFactory path. The alias is confusing because it reuses the PCBDataModel name for a nested namespace, which makes the constructor signature hard to read. RT_PCB and the RuleConstraintUnion import look unused, but the full file has to be checked before I drop them. I'll remove the alias, spell out PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive in full, and call NativeImplementationFactory unqualified.

The unqualified name has to resolve to the same factory type. That means NativeImplementationFactory must be reachable from Melnotro.Pcb.DataModel.Wrappers, and nothing else visible may share its name. I still need to confirm that. I'll apply the same edit to every sibling wrapper so they stay consistent. The check that matters is the build itself. Existing construction tests should pass unchanged, and each CreateImplementation should still register its wrapper through SetManagedWrapper.